When this service call downloads the CSV report, the control reads the reply from the wrong captured response. Fault checks and base64 extraction can then use stale or empty XML, and the zip may be saved under the wrong month. The saved report must come from this call's reply and carry the requested month.

After a send without error, this branch passes SecurityInterceptor.LastResponseXML to TestFaultResponse. If no fault is found, it loads the same string into an XmlDocument, takes the first SANITA:fileCSV element, base64-decodes it and writes it with Array2File as "Report" + m_annoMese + ".zip". This request probably goes through the basic-auth path, so the reply is captured by BasAuth, not SecurityInterceptor. The fault test and the parse then see the last message of some other call, or nothing. Also, m_annoMese is never set here from the request just sent, so the file name can carry an old or empty month.

I will read BasAuth.LastResponseXML in both places so the fault check and the parse use the same reply. Just before the file is written, I will copy Richiesta.annoMese into m_annoMese, so the name follows the request actually made. Other groups that still depend on SecurityInterceptor probably need a look as well. A test should send a report request against a stub and check two things: that a fault reply sets the fault state and writes no file, and that a good reply writes a zip named after the requested annoMese.